After a device is set up, the app opens a thank-you page. Its address comes from a template in the settings, filled with country, language, model, serial, bid and an app key. Nothing in the test suite checks that this address is put together correctly, so a mistake in placeholder order, in the environment values, or in the bid source would go unnoticed. I want a test that pins down the exact URL produced for a known device under controlled settings.

The test class already writes a settings file in its Start helper. That file overrides the environment (country, language "en", OS code) and the server URL, and then drives services against a local vendor web server. The settings have no WebUrlInformation section, so the thank-you page template is never controlled by the tests. To make the URL predictable, I'll put a ThankyouPageURL template into that same settings JSON. It uses placeholders {0} through {5} and points at a fixed local host path. Every test that calls Start gets the extra setting. That should be harmless, but the settings loader probably needs to accept the section.

ThankyouPageService builds the address in CreateUrl, which probably isn't public. Instead of widening its visibility for a test, I'll make a small nested subclass that takes a FoundDeviceInfo and exposes CreateUrl through a property. The expected string spells out each placeholder's value. Country and language come from the overwrite. Model "XYZ-100" and serial "E7X001" presumably come from the existing Device() helper, which I still need to confirm. The key is "ESWin".

The bid is the awkward part, because BidManagementService.Instance is a singleton whose value I don't control. I'll read BID after Start and build the expected URL from it. I'll also assert that it isn't null or empty. Otherwise an empty bid would quietly yield "bid=&key=ESWin" and the test would still pass. The test doesn't need a request to the server, but calling Start with the server URL keeps the setup the same as the other tests.